In the two places where a page link opens in a new Internet Explorer window, the placeholder passed for Navigate's optional arguments is named openMode. That suggests it sets how the window opens, but it is only an empty value. It should be renamed so readers aren't misled, with no change in behaviour.

Both handlers build a URL, create a new SHDocVw.InternetExplorerClass and call mini.Navigate(url, ...). They pass one local object, openMode, set to null, by ref for all four optional arguments. Navigate takes those by reference, so a variable is needed, and null means "use the default" for each of them. The trouble is only the name. openMode reads as if it picks a mode for opening the window. In fact it is passed for every slot, flags included, and the window's look comes from the Width, Height and chrome settings made after Navigate.

I am renaming the variable to empty in both places, since that says what it holds. I'm keeping one shared null variable rather than splitting it into four named ones. Passing a single null by ref to all four slots is the usual pattern and keeps the call short. Nothing else changes: the URL, the SetForegroundWindow call and the sizing stay as they are. So there is no new behaviour for a test to check beyond both popups still opening the same way.